Building a piece I have already paid for, by holding the button on its started site, gets blocked when my coins drop below the piece's cost. The ghost reports the spot as not allowed even though the site is already funded. Finishing a paid site should not need the full build cost in coins again.

In the placement check, `inRange` is true only while moving a piece (`_moveId != 0`) or while `Siege.Instance.ViewCoins` is at least `Perks.MyCost(Catalog.BuildCost(t))`. After the player pays to start a site, coins can fall below one more piece's cost. At that point the ghost at the site's own spot fails the check, and work on a site that is already paid for stalls. The coin test only makes sense when a new site would be started. So I'll add a third way to pass, `Construction.Instance.SiteAt(p)`. It looks for a site view whose position is within a small squared distance (0.01) of `p`.

I'm not dropping the coin check outright, because a brand-new site must still be affordable. Matching on position instead of on type could let a different piece type aimed at the same spot pass. I still need to look at whether that matters. The test should stand beside the site, off the cell's centre. It should set money to one and a half times the gun cost, so a second gun can't be afforded once the first is paid, and then check that holding the button still finishes the build.